Excel exports have two formatting problems. Date columns show a malformed seconds field because the custom number format has one "s" too many. The last column of a sheet is never auto-fitted or widened like the other columns, so its contents look cramped. Dates should show as proper timestamps, and every column should be sized the same way.

Date cells, the ones flagged by dateCodeDic[j], get the custom style "yyyy-MM-dd HH:mm:sss". The triple "s" is not a valid seconds token, so the seconds probably render oddly. I only need to fix it to "ss". Nothing else in that style branch needs to change.

In the column-sizing code, maxcolumn comes from cells.MaxColumn, which I take to be the zero-based index of the last used column rather than a count. Both loops use j < maxcolumn, so the final column skips AutoFitColumn and skips the extra 30 pixels added through SetColumnWidthPixel. Changing both bounds to <= fixes this. Using the count of columns instead would mean tracking a separate value, and the inclusive bound fits how MaxColumn already reads. For a sheet with a single used column, maxcolumn is 0, so both loops previously did nothing and now they run once. A test should export a sheet with several columns and check that the last column's width matches the auto-fit width plus 30. It should also check that a date cell's style Custom is "yyyy-MM-dd HH:mm:ss".